When I build an executable and the SDK assembly (BCL.easyConverter.Word.dll) cannot be copied next to the chosen output path, the app fails with an unhandled exception. It should report this the way it reports a failed build, so the user sees an error and the app keeps running.

Once the save dialog returns true, the code copies BCL.easyConverter.Word.dll from the entry assembly's folder to the target executable's folder, overwriting any existing copy. Only after that does it enter the try that wraps DoBuildExe. The existing comment even says the copy sits outside the try. So a failure in File.Copy is not caught by the handler that follows. Likely causes are a locked or read-only destination file, a folder the user cannot write to, or the dll missing from the app folder.

The simplest fix is to move the copy inside the existing try, ahead of DoBuildExe. Then a failed copy goes to the same handler and message as a failed build, and the build is not attempted. I prefer this to adding a separate try/catch with its own message, which would duplicate the reporting. The copy still overwrites an existing file, and the success and failure branches of DoBuildExe stay the same. I still need to check that the catch below is broad enough to cover IOException and UnauthorizedAccessException. A test should point the output at a read-only or locked dll and confirm that the error is reported and DoBuildExe never runs.